When a font has neither TrueType (glyf) nor CFF outlines, its overall bounds and each glyph's bounds are still taken from a third font table. Such fonts should report empty bounds instead, so all fonts without these outlines behave the same predictably.

Both the font-bounds getter and the glyph-building code use the same order. First they try `fontTables.bz` (glyf, scaled by `UnitsPerEm`), then `fontTables.bb` (CFF via `GetCffBounds` / `GetCffGlyphBounds`). Only after that do they fall back to `FontRenderer.c(fontTables.bc)` and `FontRenderer.g(fontTables.bc, glyph.CharIndex)`. The glyf and CFF paths are the ones the renderer names and documents, and the glyf helper already returns `RectangleF.Empty` for a font or glyph without outline. The `bc` fallback is the odd one out and ties this code to a table and two helpers that the other paths don't need.

I'll replace that last branch in both places with `RectangleF.Empty`. The glyf and CFF branches stay exactly as they are. Callers that use these bounds probably need a check that they handle an empty rectangle, since fonts that used to go through the `bc` path now get it. A test should pin three cases: a font with neither table yields empty font bounds and empty per-glyph `GlyphBounds`, a glyf font still yields scaled glyf bounds, and a CFF font still yields CFF bounds.